Quick load currently loads the most recently written quick-save file. That file can belong to a different level, and an autosave can be newer than it. Quick load should restore the newest save, whether quick or auto, made in the level the player is in now, and should report failure when there is none.

Right now QuickLoadGameData() calls LatestSave(quickSaveFileName). That walks indices up to maxSaveIndex and picks the file with the newest File.GetLastWriteTimeUtc. It only looks at quick-save files and never checks which level a save came from. If nothing exists it falls back to index 0. So quick load can jump the player to another level, or miss a more recent autosave.

The fix is to iterate getListofQuickSaves(), return save.load(this) for the first entry whose LevelName equals currentLevelStr, and return false otherwise. LatestSave then has no callers and goes away. This relies on getListofQuickSaves() including autosaves and being ordered newest first, so I need to check that. A test should pin down three things: a newer save from another level is skipped, an autosave newer than a quick save in the same level wins, and the method returns false when the current level has no save.